User management in the security service is stubbed out. Creating a user returns nothing and stores nothing. Listing users returns null. Updating, deleting or changing a user's avatar loads the user and then throws the work away. A signed-in user's own profile always comes back empty, and profile edits are never saved.

Administrators need to create, list, update, block and delete accounts. Users need to see and edit their own name and company and to show an avatar. A newly created user must be able to sign in with the password given at creation.

Right now every user-management method in SecurityService is a placeholder. GetMyProfileListAsync returns a fresh empty list. UpdateMyProfileAsync calls SaveChangesAsync without touching anything. GetUserListAsync returns null. CreateUserAsync checks that password and confirmPassword match and then returns null. UpdateUserAsync, DeleteUserAsync and ChangeAvatarAsync each load the user by comparing x.ID.ToString() to userId, throwing if nothing is found, and then do nothing with it. The lookup is already in place, so the missing part is the actual reads and writes against _context.Users.

The profile needs an avatar and a company name, and the Users entity has neither. I'm adding both as nullable strings on the domain entity. Any schema or migration work that goes with that still needs a check. The profile query filters Users by id and projects FullName, UserName, Avatar and CompanyName into GetMyProfileListResultDto. Updating the profile sets FullName from first and last name and sets CompanyName. I keep the existing lookup-and-throw pattern so a missing user fails loudly. Trimming the combined name keeps an empty last name from leaving a trailing space.

For creation, the password goes through _passwordHasher.HashPassword, so the new user can sign in through the same path as everyone else. UserName is the email, FullName is the trimmed combined name, and Active is the inverse of isBlocked. After saving, the generated ID exists, and I return it through Security.EncryptString along with UserName and FullName. The list does the same: encrypted Id, UserName, FullName, Active and UserGroupID. That keeps the ids clients see consistent between create, list, update and delete. The service's lookups compare against the plain ID, so the caller probably decrypts incoming ids before calling. I still need to confirm that for each endpoint.

On update, the code suggests two designs for isBlocked and isDeleted: extra flags, or folding both into Active. The entity only has Active, so I set Active to true only when the user is neither blocked nor deleted. Delete, on the other hand, really removes the row and returns the encrypted id and UserName read from the loaded entity after the row is gone. Soft deletion through Active would overlap with the update path, and callers expect a deleted user to vanish from the list. ChangeAvatarAsync just assigns the avatar and saves. I pass cancellationToken to the saves I write, but UpdateMyProfileAsync keeps its existing token-less SaveChangesAsync call.

Some edge cases fall out of this. The password mismatch check throws before anything is added, so no half-created user can appear. Whether that exception becomes a 400 depends on middleware I should look at. Create does not set a group or company, so those stay null until edited. Updating an unblocked user back restores Active to true.

A test should drive the full round trip through the API. An admin creates a user, finds it in the list with the expected name and Active true, then blocks it and gets Active false with the new name. The admin unblocks it and sets an avatar. The new user then signs in with the original password, sees their own profile with name, email and avatar, edits name and company, and reads them back. Finally the admin deletes the user, gets the same id and email returned, and the user no longer appears in the list. A second test should send mismatched passwords, expect BadRequest, and confirm no such user was listed.